The sphere generator and timing scripts pull in Boo.Lang.Runtime only to build their on-screen labels, so the project depends on a Boo runtime assembly just to show "Number of spheres:" and "Time in seconds: ". I want these C# scripts to compile without that dependency and read like ordinary C#. The labels, the spawn positions and the drag values should stay exactly as they are today. Dropping the extra assembly keeps the build simpler and leaves less to break.

At present, generateSpheres declares leftX, rightX and topY as 0f and then assigns them from Camera.main.ScreenToWorldPoint on the following lines. When numberOfSpheres is below maxSphere, it declares a Rigidbody set to null, assigns it the cast result of Object.Instantiate, and sets its drag to Random.Range(1, 2). OnGUI builds its label with RuntimeServices.op_Addition. That call is the only reason for the `using Boo.Lang.Runtime;` line in this file. The timing script has the same pattern for gameDuration.

The fix is plain string concatenation: "Number of spheres:" + numberOfSpheres. C# turns the number into a string on its own, so the label text should come out the same, and the using directive can go. While I'm in generateSpheres, I'll declare each variable where it gets its value. Nothing reads the zero placeholders. I'll also rename the local `rigidbody` to `sphereClone`, because `rigidbody` reads like the old Component shortcut property of the same name and that's confusing. I'm deliberately not changing behaviour. Random.Range(1, 2) uses the int overload, so it always returns 1 and drag is always 1. That may or may not be intended, but fixing it belongs in a separate change.

I'll apply the same edit to timingScript's OnGUI. I should also search the rest of the project for other Boo.Lang references, because the assembly can only be removed once nothing uses it. To test, I'd check that the project compiles without the Boo assembly and that both labels render the same text as before, including the trailing space in "Time in seconds: ".